The Quebec tax processing code uses cryptic two-letter names for its data tables and rows, such as II, FI, XO, WO, TO and YO. In the routine that copies T4 amounts into the RL-1 slip data and then totals the RL-1 columns back onto the T4 rows, you cannot tell which table is the T4 data and which is the RL-1 data without tracing where they are assigned. That makes the logic hard to review or maintain. Rename these tables to descriptive names throughout the Quebec processor, keeping the behaviour exactly the same.

The routine makes two passes. The first runs over every row of II, the T4 table. For each row it gets the sequence number and writes Line500 of FI, the RL-1 table, as the sum of T4 lines 501, 502, 503 and 500. The second pass runs over every row of FI. It adds up the values in every column from index 2 onward and writes the total to LineN__ of the II row with the same sequence, but only when Nzero reports it as non-zero. The code works. The problem is that II and FI say nothing about what they hold, and even the comments have to refer to them by those opaque names.

I'm calling them qcT4DataTable and qcAllRL1DataTable, which matches the T4 and RL-1 columns the code already reads. The other Quebec partial-class files get the same cleanup at the same time: WO becomes qcRep, TO becomes qcRepSp, XO becomes rowTP_D, YO becomes qcRowTP_DSP, VO becomes rowTP_P and CO becomes isHasSpouse. The new names need to be consistent across the class. The fields or locals behind these names are probably declared in another file, and that declaration has to be renamed along with every use. I still need to search the project for any remaining II or FI references, including ones in comments. I'm not changing the loop shape or adding helpers, because this is meant to be a pure rename.

Every condition and bound stays as it is. The column sum still starts at index 2. A zero total still leaves the existing LineN__ value untouched. The T4 pass and the RL-1 pass keep their order, because the second pass reads the Line500 that the first pass writes. The comments change only to use the new names.

Tests should show that results are unchanged. Take T4 lines of 10, 20, 0 and 5: the RL-1 Line500 should come out as 35. LineN__ should equal the sum of the RL-1 columns from index 2 onward. When that sum is zero, LineN__ should keep its previous value.